The scrolling background in wave mode develops visible gaps or seams between its two looping tiles over time. When a tile scrolls off the left edge, it should wrap around and stay flush against its partner, so the background keeps looping seamlessly.

Each frame, both background tiles move by Speed times Time.fixedDeltaTime. Once a tile's x is at or below -WSize, the current code snaps it to exactly WSize. The check only fires after the tile has already passed -WSize, so its x is usually somewhat below that threshold. Setting it to a fixed WSize throws away that overshoot. The wrapped tile then ends up slightly out of step with the other tile, and the error builds up into a gap or overlap.

I will keep the same threshold but move the tile forward by 2 * WSize from where it currently is. That preserves the overshoot, and the spacing between the tiles stays exactly WSize, assuming the two tiles start one width apart. The y and z coordinates stay untouched. A test should run many steps with a speed that doesn't divide WSize evenly, and check that the distance between tras1 and tras2 stays at WSize.